When an image transfer from the camera cannot write a file, for example because the device is full, the user gets no message: the failure is silently swallowed. The transfer should report the underlying error so people know images were not copied.

Right now the transfer handler wraps its work in a catch of System.Exception that does nothing. The comment above it even says any error is swallowed. So a write that fails, such as one hitting a full device, leaves the user thinking the images were copied. A similar empty catch in the shell file operation path probably also hides errors during copying. I'd rather show the exception's message in a MessageBoxEx error box with the app name than add a special case for disk-full. The OS message, such as "No space left on device", is what the user needs, and the same pattern fits the other silent catches, like the print settings save.

For the test, I add a new IR image to the camera folder. At the destination I make IR_0104.jpg a symlink to /dev/full, so writing it fails with ENOSPC. Then I answer the transfer dialog with that destination and no subfolder, run m_buttonTransferImages, and check that one of the newly answered dialogs contains "No space left on device". I count answers from before the run so earlier dialogs don't match.